Several calls to Win32 wrappers such as SelectPalette, SetScrollPos, SetScrollInfo and InvalidateRect still pass C# true/false for parameters that are Win32 BOOL values. The metafile drawing code and related call sites should pass the project's LongBool type, so these calls match the wrapper signatures and behave consistently.

In the metafile draw path, when APalette is non-zero I select it into ACanvas.Handle with SelectPalette and the literal true, realize it, play the enhanced metafile into xRect, and then reselect AOldPalette with true again. The trouble is that the last parameter of these wrappers is probably declared as Elrevia.Delphi.LongBool, the 32-bit Win32 BOOL, rather than System.Boolean. That makes a bare C# bool either fail to compile or depend on a conversion I would rather not rely on. I'll pass Elrevia.Delphi.LongBool.MaxValue where true was meant, and MinValue where false was meant, so each call keeps its current true or false meaning.

The same swap has to happen at every other call site that uses these wrappers: the scroll bar code calling SetScrollPos and SetScrollInfo, the mask-stretch and DIB palette code calling SelectPalette, and the tree view and combo box calls to InvalidateRect. I am choosing MaxValue and MinValue instead of an implicit cast so that the intent is explicit. I still need to check that MaxValue really reads as nonzero (true) on the native side. A test should draw a metafile with a non-null palette and confirm that the palette is forced to the background and that the old palette is restored afterwards.